The input box's command history, the `calias` command and the Find dialog each have a behaviour that nothing pins down. After a recalled command is sent, pressing Up should bring back the newest command. Going far back should stop at a definite entry, not just "anything but the oldest". `calias` with a name that has no stored alias should say so. Find on the received text should reopen with the last search already filled in. Users rely on all of this, so each needs an exact check.

The history test today sends a run of commands, including recalled ones, and then presses Up five times. It only asserts that the box does not read "mirar". That would pass for almost any wrong ordering or any wrong cut-off at NumberOfLastCommands. I want two exact checks instead. One Up right after sending "cuatro" must show "cuatro" again. After five more Ups the box must read "2#tres", since NumberOfLastCommands is 2 in this setup. Exact values also catch off-by-one mistakes in how far back the history goes. The "2#tres" form is a detail of how history entries are stored, and I should confirm it against the history code.

For aliases, the existing test starts by defining "ojo". Before that, I'll call `calias ojo` with no action and expect "El alias ojo no está almacenado." in TxtRecibido. That covers the lookup of a missing alias.

For Find, the dialog is modal. The other tests are moving from an ad-hoc Timer guard to MudStandIn.WithModals, so I'll use that here too. I invoke MnuEdicionBuscar_Click through reflection twice. Each time the modal handler records what TxtBuscar holds, types "Hola" and returns OK. Any modal that is not an FrmFindTextBox gets closed, so a stray message box cannot hang the run. TxtRecibido must have focus before each call, because the search probably targets the focused box. The check is that the second opening shows "Hola", meaning the query is remembered for the received text. If the production code does not do this yet, it needs fixing alongside the test.